The export writers (spreadsheet, XML data, CSV) and the join data set class all declare their list collections with the generic list type `zQuZ`. That name says nothing about what the type is, and it makes the list-heavy export code hard to read and review. The list type now has a readable name, `OZList`, and every place in these classes that declares, constructs or passes one should use it. Behaviour must not change: the same lists are built, filled, looked up and cleared in the same order. The point is readability and consistency across the exporters.

This class is a disposable exporter built from viewer options, a target file, a report template and an xlsx flag. It collects data set names into `dataSetNames`, builds wrappers per set in `createHashtable`, sorts them into `topLevelWrappers` or per-master lists in `detailWrappers`, and marks the masters that have details. Every one of these collections, plus the locals and parameters that hold data set lists, not-exportable set names, service data infos, field lists and join fields, is typed `zQuZ<...>`. The work is purely a type-name change from `zQuZ` to `OZList` in every declaration and every `new` expression.

The only reason for the change is that `zQuZ` is opaque. Its meaning is unclear from the name, and the same type runs through the XML writer, the CSV handler and the join class `z5hZ`. Renaming the type itself, rather than wrapping it or adding an alias in this one file, gives one readable name everywhere. An alias per file would leave other files inconsistent and double the vocabulary. Subclassing would add a second type that callers would have to convert between.

Member calls have to keep working unchanged. This code uses `size()`, `@get`, `Add`, `GetAt`, `ElementAt`, `GetSize` and `RemoveAll` on these lists. If `OZList` exposes exactly the members that `zQuZ` had, nothing but the type name needs to move. I also have to respect method signatures that return or take these lists, such as `template.XVkbq()`, `odi.xFMbQ`, `ozDataSet.getFieldList()`, `pJoinDataSet.xzQbQ` and `GetNotExportablesets`. Their declared types must become `OZList` in the same step, or the assignments here will not compile. The CSV handler assigns `XVkbq()` to `OZList<OZDataObject>` while this class uses `OZList<zfmZ>`. That mismatch was already there with the old name, so I leave it alone and only keep it in mind.

Nested generics need care. `JavaMap<string, zQuZ<zhuZ>>` becomes `JavaMap<string, OZList<zhuZ>>` on both the field type and its initializer. In `z5hZ` there are deeper ones, `zQuZ<zQuZ<zGnZ>>` and `JavaMap<string, zQuZ<object>>` inside a list. Every occurrence in these has to be replaced, not just the outer one, or the types stop matching. I should also search the rest of the project for any remaining `zQuZ`, since other files change too. That includes any reflection or string-based references to the type name, which a compiler would not catch.

Logic stays exactly as it is. Each exported set gets an empty detail list before the master lookups, so `detailWrappers.@get(masterName)` never returns null. The depth counter is still restored on exit. The cleanup loop still skips "OZParam" before removing entries and then clears the map. I touch none of these paths beyond the declared types.

For verification, a clean build is the main check, because any missed occurrence will surface as an unknown type. After that, I should export a report that has master/detail data sets, a join data set and some not-exportable sets to xlsx, XML and CSV. The outputs should match byte for byte what the same report produced before. In particular, detail rows must still nest under their masters, and excluded sets must stay absent.